The tile-sequence logic compares tile types against raw integers: 0 means the danger/stone tile and 1 means the star. Readers have to know this mapping to follow the swap-lock rules, the star-chaining rules and the match-length calculation, and a wrong literal would go unnoticed. The checks should say by name what kind of tile they mean, and the game should behave exactly as it does now.

In this sequence class, the checks that decide whether a swap locks, whether a star can extend a chain, and when MatchLength returns minMatchLength all test Type against 0 or 1. The board, tile, scoring and UI code use the same convention, with -1 for blank and 2 through 5 for triangle, square, cross and circle. The values are the same everywhere, but nothing in the code names them. The names will come from a shared set of constants (Blank, Danger, Star and the shape types) that all of these files refer to. I'm choosing plain integer constants over an enum because Type stays an int. The setter computes sprite.TileIndex2D from type + 1, and the UI switch statements and the superclear queue hold raw ints, so an enum would need casts throughout.

Here I only swap each literal for its named equivalent. Every condition and branch stays exactly as it is, so behaviour can't change. The comment about SwapLock can stay as written. The other files need the same treatment. A test should check that Danger is 0, Star is 1 and Blank is -1, and that a star chain and a danger first tile still behave as they did.